The tree view subscribes to the apple-drop event when it opens, but it never unsubscribes. After the view is closed, the event still calls back into a destroyed view and stale handlers pile up each time it reopens. The subscription should end when the view goes away.

Right now InitEvent calls Singleton<EventSystem>.Instance.Bind(eEventType.AppleDrop, OnAppleDrop) and throws the return value away. TreeView has no teardown, so the binding outlives the layer. Each time the tree view opens, another OnAppleDrop handler is added. Once an instance is destroyed, its handler can still fire and touch dead UI. Bind returns an EventObject handle, and UnBind takes that handle. BlinkBoxBlock already follows this pattern: it keeps the handle in a field and releases it in OnDestroy. So I'll store the handle in a field and call UnBind in an OnDestroy override.

I'm relying on LayerBase exposing a virtual OnDestroy that runs when the layer is torn down. That still needs a look, as does whether the base class does anything there that the override has to keep. A test should open and close the view, fire AppleDrop, and check that no handler runs. It should also reopen the view and check that one drop is handled exactly once.